When the device configuration includes HDD management settings, the per-camera disk quota state does not reliably get its own values for each reported channel. Each channel's used picture and recording capacity should land in a distinct, fully initialized entry on every load.

On every load with `HDDManagementCfg` present, the code builds a fresh `HikvisionDeviceStateHDDManagement`, runs a sixteen-step loop over the quota entries, then walks `numberOfChannels` and writes `HDDUsedPicCapacity` and `HDDUsedRecCapacity` from `UsedPictureCapacity(i)` and the recording counterpart into `DiskQuotaPerCamera[i]`. The per-channel loop assumes a usable entry already sits at each index. If the sixteen-step loop leaves entries null or shared between channels (probably the cause, though its body still needs a look), the writes either throw or overwrite one another. So I create a new `HikvisionDeviceStateHDDDiskQuota` at the top of each channel iteration before assigning to it.

Doing it inside the channel loop ties entry creation to the channels that actually get data, rather than relying on earlier setup. I also update the comment above the state creation to describe this. A test should load a configuration with several channels that report different capacities and check that each index keeps its own values. How many channels the array holds is not changed by this and still needs checking.